Amending an order fails when the order's client has no row in the local client table: the client lookup comes back null and saving the amendment throws. Amending should still go through for such clients, treating the missing client as empty, in the same way across the amend screens.

Right now the save path on this amend control calls S21DSet.Helper.Client.GetByClientID with the text of cboClientIDNewAS and stores the result in ClientInfo. A few lines down it also calls FindByClientID on Program.DSetTALRANIA.Client, and there is a default ComplianceID string that is meant for the case where the client is not found locally. So a missing local row is already expected here. When the helper returns null, though, the later uses of ClientInfo probably throw, and the save fails. I plan to coalesce the lookup to Program.DSetTALRANIA.Client.NewClientRow(). That gives a detached, empty row whose fields can be read without adding anything to the table.

I considered putting null checks at each use of ClientInfo. That spreads across every field copy, and a single empty row keeps the rest of the code as it is. ClientInfox keeps its own null handling. The amend-buy and the other amend-sell controls have the same lookup and need the same coalesce, and one of them has a comment saying the client must exist, which needs updating. For the test, I'll amend an order once, remove client C001 from the local table, then amend the order that the first amendment produced with a new price and check that it saves and reopens at that price.